In the LLBrace connection, the dropdown for the direct-connection end tee section lists wide-flange (IBeam) sections. An end tee connector should be picked from tee shapes, so users cannot select a proper WT-type section and are offered beams that make no sense for a tee connector. The list should offer only sections whose shape is Tee. The other brace and branch connections have the same end tee list and should behave the same way. Comments that describe these lists as wide-flange-only need to read correctly as well.

Right now mArticleFactoryLLBrace_DC_EndTeeSection is built over mDatabase.Sections with a predicate that keeps an item only when its Shape equals SectionShapes.IBeam. So the end tee picker offers W sections only. The comment above it says "W", and the comment next to the claw angle factory compares the two filters by saying the other one accepts W only. The claw angle factory already accepts SectionShapes.Angle or SectionShapes.Tee, which confirms that Tee is an existing enum value I can reuse.

The cause is just the wrong shape constant in the end tee filter. I could widen the filter to accept IBeam and Tee, so anyone who depends on W sections still gets them. But an end tee connector is a tee, and keeping beams in the list only keeps invalid choices around. I'll make it Tee only. I'll also fix both comments, so the end tee comment says T and the claw comment says the other filter accepts T only. The material, weld and claw factories stay as they are.

The same IBeam predicate appears in the URBrace, ULBrace, LRBrace and LBranch end tee factories, and those need the same change and comment fixes. That includes the LBranch property summary for id 290 and the URBrace article content comment. One edge case: saved models may hold an end tee section name that is a W shape. It would no longer appear in the list, and I should probably check how the property editor handles a value that is not among the offered names. A test should build each connection's end tee section collection against a database holding both W and WT sections, and assert that only Tee-shaped names come back. It should also assert that the claw angle list still includes both angles and tees.